On Mono, deleting products, properties or values in the product editing dialog does not work the way it does on .NET. Removing a selected row from a data-bound grid only drops the grid row; the row in the underlying table stays, so the deletion never reaches the data set and Accept saves nothing. Also, while a deletion cascades through related rows, the selection-changed handlers can land on rows that are being deleted and fail on their id. The dialog should behave the same on both runtimes: deletions take effect in the bound tables, and no errors come up while they happen.

Today the three delete handlers loop over the selected rows and call Rows.Remove on productGrid, propertyGrid and valueGrid. On .NET, removing a row from a grid bound to a DataView deletes the row behind it, and the comments in those handlers rely on that. They say the removal goes through the product source or the value source and stays pending until Accept or Cancel. Mono removes only the visual row. I would rather not remove the grid row and then hunt down the data row afterwards. The simplest fix that matches .NET is to call Delete on the row's DataBoundItem, cast to DataRowView. That marks the row deleted in the table, the view drops it, and Accept or Cancel still commits or rolls it back.

Deleting a product or property can cascade into child tables. During that cascade, Mono fires SelectionChanged on propertyGrid and valueGrid while the selection sits on rows that are going away. Their "id" cell is then no longer an int, so the unconditional (int) cast throws. The handlers already return early when nothing is selected. I'll add a second early return for when the id cell's value is not an int. That is narrower than catching exceptions and leaves the normal path as it is.

The tests need work as well. The sample data should be accepted first, so that deletions show up as real row state changes and not as additions that were never committed. The grid pick helper should set CurrentCell, because only setting Selected does not move the current row on Mono. The tree dialog probably needs to keep its selected node after the dialog closes. A test should delete a product, a property and a value, then check the bound tables and confirm that no exception is thrown.